The helper in GalmeVio.Extensions turns a time-spent string into a count of minutes. Its local variables are named with single capital letters (H, M, S). They read like constants and make the unit conversion hard to follow. I want clear, descriptive variable names so the parsing and conversion logic is easier to review and maintain. The method's results must not change for any input.

The method lowercases the incoming string and strips " am" and " pm". It then splits the string on ':' and drops empty entries. Depending on whether one, two or three parts come back, it parses them with int.TryParse into H, M and S. If H is positive, H * 60 is added to M. The result is M + S / 60. The single-letter uppercase names are out of line with C# local naming. They also hide which value is in which unit, which matters most in the final expression where seconds are folded into minutes. Renaming them to hours, minutes and seconds makes each branch and the conversion readable at a glance.

This is a naming-only change. I keep every branch, every TryParse target position, the hours > 0 guard and the final arithmetic exactly as they are, including the integer division of seconds by 60. Because they are locals inside one method, nothing outside the method needs updating. A quick search for any leftover H, M or S in the body is enough. A test should pin current outputs for representative inputs: empty or null, a bare hour, "h:mm", "h:mm:ss", strings with " AM" or " PM", and non-numeric parts. That confirms the rename preserves behaviour.